The same control data goes by several enum names across the pattern-processing components. In this file the two additional racking values are typed as the additional front and rear interfaces, but they are looked up and stored under keys called RackingFrontValue and RackingRearValue2. Those names do not say which value is meant, and they differ from the names other units use for the same data. I want every reader and writer of the additional racking values to use one clear, consistent name per kind, so the old ambiguous enum names can be retired without changing any output.

This file touches the additional racking values in two places. In the first, the front and rear additional values trade places between the beds. Each side's writeable copy is fetched, and an absent value is read as the sentinel 127. If the rear value is not 127, it is written into the front slot; otherwise the front slot is set to null. The front value goes into the rear slot under the same rule. In the second place, each value that is non-null and non-zero is negated, cast back to sbyte, and stored again. Every get and set here uses ControlDataKind.RackingFrontValue or ControlDataKind.RackingRearValue2. The generic types, though, are IControlDataRackingAdditionalFrontValue and IControlDataRackingAdditionalRearValue.

That mismatch is the problem. A reader sees "RackingFrontValue" next to RackingRearValue and could take it for the main front racking, when it really holds the auxiliary value. "RackingRearValue2" tells you even less. Other units are being moved onto one vocabulary: temp_rackingAdditionalFront and AddFront become RackingAdditionalFrontValue, temp_rackingAdditionalRear becomes RackingAdditionalRearValue, and RearValue and temp_rackingRear become RackingRearValue. Alongside that, YCs becomes Ycs, RCycles becomes ColumnCycles, and FontUse becomes KnittingInRacking. This file has to follow, or it will keep depending on names that are due to go away.

I will only switch the enum keys, to RackingAdditionalFrontValue and RackingAdditionalRearValue, and leave everything else alone. The swap, the 127 sentinel, the null-clearing, and the negation of non-zero values all stay exactly as they are. I am also keeping the local variable names, such as controlDataRackingRearValue2Rw, even though they still echo the old naming. Renaming them is cosmetic, and it would mix a behaviour-neutral key change with a wider edit. I might tidy them separately. Another option is to keep the old names as aliases in the enum. I am not doing that, because two names for one kind is exactly the confusion we are removing.

The main thing to verify is that the old and new names really refer to the same underlying kind. If RackingFrontValue and RackingAdditionalFrontValue were separate enum members, this edit would start reading and writing a different slot. The swap and negation would then act on data that was previously untouched. I need to check the enum and how machine data declares availability. ProcessUnitSortAdditionalTransfer now checks IsControlDataAvailable against the new names, so the data has to be registered under them. The get and set in each block must also use the same key, so a value read under one name is never written back under another. After the rename, that holds in both hunks.

Beyond this file, every remaining use of the retired names has to move too, including ones in units not yet converted. After that, the enum members can be removed, and the compiler will flag anything I missed. That is one reason to delete the names rather than keep aliases.

A test should build rows carrying additional front and rear racking values and run both operations. For the swap, it should check that the values trade places, and that a missing value on one side yields null on the other. For the negation, it should check that non-zero values flip sign, zero stays zero, and null stays null. Results should match the behaviour before the rename, and they should be readable through the same kinds that the transfer-sorting and expand units query.